In ExportLogic, GetPivotExpression carries two separate branches that build the same numeric pivot expression: one for filter types 3 and 32, one for 5 and 52. The duplication makes the numeric mapping harder to read and easy to let drift. Tidy it so all numeric filter types are handled in one place. The SQL generated for every filter type must stay exactly as it is.

GetPivotExpression maps a RecordHeaderModel's FilterType to a MAX(CASE ...) pivot column. Types 3 and 32 read pv.ValueNumeric, and 4 and 42 read pv.ValueDateTime. A later branch gives 5 and 52 a string identical to the 3/32 one, also reading pv.ValueNumeric. Any other type falls through to pv.Value as text. The 5/52 branch is pure duplication. If someone edits one numeric branch and forgets the other, the types would silently diverge.

I'll fold 5 and 52 into the first condition and drop the separate branch. Because no FilterType value appears in more than one branch, the order of the checks doesn't matter, and the output for every type stays the same. I considered a switch or a set of numeric type codes. That would be a larger reshaping than this cleanup needs, so I'm keeping the existing if/else style. A test should assert the exact expression for 3, 32, 5 and 52 (ValueNumeric), for 4 and 42 (ValueDateTime), and for some other value (the text default).